Looking up a word that has no definition can crash when a random definition is requested: splitting an empty definition yields nothing, and indexing into it throws. It should return an empty string instead. Loading a word list with a repeated word also leaves the word array and the definition dictionary out of step.

In the definition lookup, the text from wordsDictionary.GetDefinition is split on "\r\n" with RemoveEmptyEntries, and then one entry is picked with random.Next(defs.Length). If the definition is empty or only line breaks, defs has length zero. random.Next(0) returns 0, and defs[0] then throws an index-out-of-range exception. I'll guard that with a length check and return string.Empty, which matches what the other branch is expected to give for an unknown word. A test should assert that GetDefinition("QZX", false) yields string.Empty, next to the existing true case.

While loading, each line is appended to words before wordList.Add(str, s3). A duplicate key makes the dictionary Add throw, and the catch swallows it, but the word has already gone into words. The two collections then disagree. If I add to wordList first and to words second, a duplicate throws before it reaches words, so both stay consistent. I'll rewrite the comment to say this.